When a dataset that is already in the grid is found again, the checkbox settings read back from its row come out reversed. Simulate mode, show live data, PC GOOSE simulation and the select-all GN/GP options end up as true when the box is unchecked and false when it is checked. They may also be read from the wrong row, because the duplicate search keeps going after the match. The stored dataset should follow what the user sees: checked means enabled, taken from the row that actually matched.

In the loop over syncGrdDataset rows, when a row's control block reference, dataset name and application ID match the incoming dataset, the code sets bAlreadyAdded but does not record which row matched and does not stop. So itemRowIndex, which the later branch uses to read the checkbox cells, is not set by this match. It holds whatever value it had before, which may point at a different row. The following else-if, which checks the same block reference and dataset name, also keeps running on later rows. I want to set itemRowIndex to i and break right away, so the read-back uses the matched row and nothing later in the loop changes the result.

In that read-back branch, the code reads TestMode, ShowLiveData, EnableGooseSim, GNSelect and GPSelect from the CellValue of the macroSimulate_Mode, macroShow_Live_Data, macroEnable_PC_Simulation, macroSelect_all_GN and macroSelect_all_GP columns. It maps "1" to false and anything else to true. A checked cell is "1", so this is the reverse of what the user sees. I am flipping all five so that "1" gives true and anything else gives false. I am also correcting the comment, which currently describes the inverted mapping as if it were intended. Anything else that writes these flags back into the grid probably needs a look, to check that it uses the same polarity. Otherwise the values will swap on every round trip.

CellValue.ToString() still throws if the cell is null, and the comment still notes that. I am not changing that here. Tests should cover three things. First, a grid with two candidate rows where the first one matches, checking that the values come from that row. Second, each checkbox column with "1" and with another value, checking true and false. Third, that a loop with no match leaves bAlreadyAdded unset.